The BPM export to an Access (.mdb) file fails unless a `DB_BPM_151.mdb` template sits next to the executable, and that template is not available. The export should create a valid database on its own, with every table the BPM151short data set needs.

The photo pass should also pick up the right points. Today it filters on the Drilling and Mine point types, which no longer match how photo and sample points are classified elsewhere in the exporter.

Photo destination folders are built by gluing strings together with backslashes. They should work however the configured photo path is written.

Today `CreateMdb` looks for `DB_BPM_151.mdb` in the executing assembly's directory and copies it to the target path. Without that file the whole export throws before any data is written. The export itself talks to the database through OleDb types directly. It builds one adapter and one command builder per table (TBL_MARSHRUT, TBL_OBJECT_N, TBL_Zaleg, TBL_OPROB_OBRZT), sets the quote prefix and suffix to square brackets, and calls `Update` on the typed data set. That flow is sound. What breaks it is the missing template.

One option is to ship or embed the template again. Instead I want the schema to come from `BPM151short`, the data set the writer already fills, so the file and the data set cannot drift apart. `CreateMdb` will therefore do three things. It creates an empty database from the Jet connection string. It opens a connection. Then, for each `DataTable` in a fresh `BPM151short`, it issues a `CREATE TABLE` with bracket-quoted column names and a primary-key constraint named `PK_<table>`.

The type mapping is deliberately small:
- `int` becomes INT.
- `bool` becomes BIT.
- A column with a positive `MaxLength` becomes VARCHAR of that length.
- Everything else becomes MEMO.

The route date is written as a "dd.MM.yyyy" string, so text columns cover it. Any double or DateTime columns would probably also land in MEMO, and I still need to check the data set for columns where that matters. The constraint uses `table.PrimaryKey[0]`, so a table without a primary key would throw. I need to confirm that every table in `BPM151short` declares one. A table with a composite key would only get its first key column.

At the same time I am moving the connection, adapter and command builder creation onto the shared Jet factory from the AccessEngine library. The locals become the abstract `DbConnection`, `DbDataAdapter` and `DbCommandBuilder`. Everything else here uses only the base-class surface (`QuotePrefix`, `QuoteSuffix`, `Update`, `CreateCommand`), so nothing depends on OleDb-specific members. The provider string stays the same Jet 4.0 one.

For the photo folders, the `signDir` strings in all three loops and the destination path in `CopyImages` switch to `Path.Combine`. `Path.Combine` copes with a trailing separator on its own, so the manual "append a backslash" step on `pathFotoAbs` can go.

The second and third loops currently select `PointTypeEnum.Drilling` and `PointTypeEnum.Mine`. They should select `Photo` and `Sample`, to match the writer. The writer is being updated in step: StructLine becomes Interval there, and Mine becomes Sample. The loop variables keep their old names, `drilling` and `well`, which is slightly misleading but harmless. `ImageHelper.RotateImageByExifOrientationData` now names its flag `updateExifData` instead of `rotateRiased`, so the named argument here must follow. I should also check any other callers.

A test should export into an empty temporary path with no template present. It should then assert three things:
- The file exists.
- Every `BPM151short` table exists with its primary key.
- The four tables receive the rows the writer produced.

A second test should point `pathFotoAbs` at a folder written both with and without a trailing separator. The author_TRIP_year/route subfolders should come out identical either way. Observation, photo and sample points that pass the filter should get their images copied.